Weapons that have nothing in play, such as the Laser and the Crab, still appear on the weapons page. Their parts still show in the inventory and still add to boss drop chances. This thins out the drops of parts the player actually needs, and it offers parts that build nothing. A weapon with nothing in play should have no tile on the weapons page. Its parts should neither drop nor be sold, so drop chances go only to parts of playable weapons.

Today, when WeaponModel loads the catalog, it calls IncrementWeaponPartNeedCount for every locked weapon that is not assembling, whether that weapon has anything in play or not. Because of this, the Laser's lenses, mirror and crystal share the boss drop chance with the Tesla's parts. The weapons page builds a tile for every catalog entry. The only guard is an early return in WeaponMenuItemClickedHandler, so the tile still shows and just does nothing when pressed. I will gate the need count on WeaponManagerHandler.HasWeaponManager. With the Laser's needs gone, the Tesla's coil gets 2/4 of the chance instead of 2/8. That is more direct than filtering at drop time, because the drop chances are probably derived from the need counts.

For the inventory I add IsWeaponPartInPlay. It is true when any weapon that requires parts and has a manager uses the part in one of its GHConst.WEAPON_PARTS_PER_WEAPON slots. A part shared with a playable weapon stays visible. The inventory panel deactivates parts that are not in play. The menu skips tiles for such weapons, so the click guard can go. Tests should check that there is no Laser or Crab tile, that Cable is visible and Lens is not, that Lens has a drop chance of zero while Coil's is positive, and that the shop test ratios are updated.